The Windows host's shutdown and startup code uses a defensive cast to call Dispose on the aggregate service and a fully qualified global:: name for the service type. This is noisy and hides whether the service really is disposable. Both should read plainly, with no change in behaviour.

Today the shutdown path already checks `_aggregateService != null`. It then casts with `as IDisposable` and calls `?.Dispose()`. The cast and the null-conditional add nothing if the field's declared type exposes Dispose. The cast can also hide a real problem: if that type ever stopped being disposable, `as` would quietly give null and skip disposal. Calling `_aggregateService.Dispose()` directly makes the compiler enforce the contract. I still need to confirm that the declared type of the field exposes Dispose. The null assignment afterward stays as it is. Other files get the same kind of tidy-up: a redundant `ToList`, redundant `IPhone` casts, and a simpler event.

In the open path, `typeof(global::Informant.Services.InformantService)` can become `typeof(InformantService)`. That only works if `Informant.Services` is imported and nothing else named InformantService resolves in `Informant.Hosts.Windows`. The client proxy namespace `Informant.Clients.DataProviders.Wpf4.InformantService` shares that name, so I have to check the file's usings. A test should cover two things. Stopping the host disposes the service exactly once and clears the field. Starting it opens a ServiceHost for the `Informant.Services.InformantService` type.